The photo tests only cover the album on disk: reading photos back, keeping each one once, and deleting them. Nothing checks that a shot gets the right stamp or description from the game's configured resources. If a stamp or description condition breaks, for example the turbine stamp firing without a turbine in frame, or the river-turbine description showing up on the wrong mission, no test would fail. I want coverage showing that stamps follow what is in the photo and descriptions follow both what is in it and where it was taken.

The existing PhotoTests class, built on EngineTest, only exercises PhotoContentSaver: image files under DataPath's Photos/Images folder and the rebuilt photo items. Stamp and description logic lives in StampConditionChecker and Photography.Descriptions.PhotoDescriptionChecker. Both probably load their rules from the game's resources under src/Resources, so a test against them also exercises the real content. I add one fact to this class instead of a new test class, since it is about the same photo feature. The class summary gets widened to mention stamps and descriptions.

To build a shot, I create a CapturedImageData with a MissionKey, a list of building types, and an empty Herds list. Herds probably must not be null for the checkers to iterate it. A small local function keeps the assertions readable. Two names collide: Model.Type clashes with System.Type, and Mission needs the Model namespace. So I add a using for Model and spell Model.Type out in full. I attach the checkers to fresh GameObjects via AddComponent, on the assumption that EngineTest supports creating components that way.

The assertions pin five things. A tropical island shot with an irrigator and a turbine yields exactly one new stamp, with UID "TurbineStamp". A river shot with only an irrigator yields no stamp. A river shot containing a turbine gets the description key "Photo.Description.TemperateRiverTurbine". A turbine on the tropical island gets an empty description, which shows the mission matters. A river shot without a turbine also gets an empty description. I still need to check that FindNewStamps returns nothing for an already-collected stamp, and that no state carries over between checks in a single test.